Several methods in the device model class use placeholder local names: `num`, `value`, `value2`, `value3`, `list`. The affected methods are the current-status query, the timestamp setter, `SetAlarmOccurTimestamp`, and `GetAlarmHistory`. Because of these names, a reader cannot tell what each local holds without tracing every assignment. In `SetAlarmOccurTimestamp` this is worst, since three values are pulled by numeric incidental-item IDs. Please give these locals names that describe their contents, so the alarm-handling code can be read and reviewed easily. Behaviour must stay exactly the same: the same commands are sent, and the same fields are assigned the same values.

I need to go through four methods that handle alarms and timestamps. Before the status command is built, the first one counts the entries in `AlarmList` and passes that count to `ComGetCurrentStatus` together with the length of `SimultaneousAlarmList`, using 0 when `AlarmAndWarnings` is null. The timestamp setter converts a `DateTime` with `ConvertDateTimeToTimeStampA7Format`, sends `ComSetTimestamp`, and stores the value in `TimeStamp` only after the send succeeds. `SetAlarmOccurTimestamp` reads incidental items 35, 37 and 38 and writes them into `AlarmOccurTime`, `PowerOnAccrualDetailTime` and `PowerOnAccrualDetailCount`; the last two are written only for slot 0. `GetAlarmHistory` gathers the results of two `ComGetAlarmHistories` requests into one list. It then copies each entry into `AlarmList` shifted by one, which keeps slot 0 free for the current alarm.

The logic works. What makes it hard to follow is the naming. `num` stands for three unrelated things across the file: an alarm count, a timestamp, and a slot index. `value`, `value2` and `value3` say nothing about which incidental ID they hold. For the 37 and 38 reads especially, a reviewer has to match the magic number against the assignment below it to find out what is being read.

I'll take the meaning of each name from the field it ends up in. The count becomes `alarmCount`, the converted time becomes `timeStamp`, and the three incidental values become `occurTime`, `powerOnAccrualDetailTime` and `powerOnAccrualDetailCount`. The history list becomes `alarmInfos`, which matches the `AlarmInfos` property it is filled from, and the shifted index becomes `slot`. I considered also pulling out helpers or named constants for IDs 35, 37 and 38. I'm holding back on that here. A pure rename can be reviewed in a moment, while constants would have to be shared with other code that probably uses the same IDs, and that code still needs a look first. The existing comment about the offset already explains `slot`, so it stays as it is.

Edge cases are mostly about not changing anything else by accident. The casts remain: `(ulong)` for occur time and `(uint)` for the two power-on values. `FirstOrDefault` is still followed directly by `.Value`, so a missing ID behaves exactly as it does now. `timeStamp` is a local and `this.TimeStamp` is a property, so I have to make sure the assignment keeps the `this.` prefix and the two never get mixed up. The lambda parameter `x` is reused in each query and does not clash with any of the new names. Nothing changes about the loop bounds (`i < 2`, `j < alarmInfos.Count`) or the `j + 1` offset. Any possible indexing past the end of `AlarmList` is unchanged by this work and is outside what I'm doing here.

Nothing else in the project depends on these names, since they are all method-local, so no other files are affected. The edit stays within this class.

A test only needs to confirm that behaviour is unchanged. Given a mocked comm, `SetAlarmOccurTimestamp(0)` should fill all three fields from IDs 35, 37 and 38, and any other index should set only `AlarmOccurTime`. `GetAlarmHistory` should write history entries starting at slot 1 and leave slot 0 untouched. The timestamp setter should update `TimeStamp` only when the send succeeds. If existing tests already cover these paths, building and running them should be enough.